The SQL Server checks across AllocationManager and the order-entry screens each compare DBType against a different name. Some of these names are probably not valid members of TDBType. AllocationManager also uses Database and Util but never sets them up. Make these paths compile and take the SQL Server branch consistently.

AllocationManager uses Database.GetMaxJEda1 and Util.ConvI in the branch that renumbers copied job rows. Nothing in the class declares or assigns Database or Util, so those calls have nothing behind them. Sibling files that are partials of the same namespace are moving from a Utility name to Util. I'll give the class two public fields, Database and Util, and set them from AppStartup.LedgerDb and AppStartup.Ui. Those are probably the shared instances the rest of the app already uses. That seems better than reaching into AppStartup at every call site.

The JEDA branch tests TDBType.SQLType. Other places test SQLServer, MSSQLServerType, DBKind.SQLServer or DataBaseType.SQLServer. All of them should be one value, TDBType.MSSQLType. Otherwise some code falls through to the non-SQL-Server path, which is the Oracle string-function path at least in the hierarchy-copy code. Stale usings such as CmnBase and customTools can then go, but the remaining files still need a look. A test should run a copy against SQL Server and check that the copied JEDA values start at the existing maximum and run in sequence from there.